Many source files in the studio's program logic and related areas carry `using` directives for namespaces they never use. Among them are `DataTasksLogic`, `TorriMex.Common.Util.Extension`, `TorriMex.Studio.Program.Flow`, `TorriMex.Studio.RecomTasks` and `TorriMex.Studio.Program.Utils`. This clutter hides real dependencies and ties files to namespaces they don't need. The directive lists should name only what each file references.

This header logic file lives in `TorriMex.Studio.Program.Logic.Header`. It imports `DataTasksLogic`, `TorriMex.Common.Util.Extension`, `TorriMex.Studio.Program.Utils`, `TorriMex.Studio.Program.Utils.TextEditorUtils`, `TorriMex.Studio.Program.Flow` and `TorriMex.Studio.RecomTasks`. As far as I can tell, none of them are referenced in the file. I'll drop those six and keep the directives it does rely on: `com.torrimex.util`, `System.Windows.Controls`, Logic, TaskItem, Utils, Property, Header and Converters. I'm not reordering anything or changing code, so the diff stays small and easy to review. The self-import of the Header namespace is redundant but harmless, and I'll leave it.

The same cleanup runs across sibling files. Where `TorriMex.Studio.Bridge.StudioDllWrapper` was imported as a namespace, it becomes `using static`, which suggests it is a type whose members are called directly. That needs checking file by file. The main risk is extension methods or types that only resolve through a dropped namespace. A full build of the solution, with no new errors or ambiguities, is the test that matters; there is no behaviour to assert.